The startup task that records remote config reliability metrics no longer passes the treatment sizes of the RemoteExperiment (control, T1, T2) in a form that App.AddHealthMetricWithPivot reliably accepts as a long value. These three values should still be reported as long health metric values, pivoted by treatment type, so the dashboards for the experiment's dimensions keep their data.

Right now the startup task reads _appSettings.RemoteConfigReliability and passes TreatmentControl, TreatmentT1 and TreatmentT2 directly as the value of App.AddHealthMetricWithPivot under the RemoteConfigTreatment metric, each with its WeblabTreatmentType pivot. The RemoteExperiment treatment properties are probably changing type alongside this work, and the direct pass-through then either fails to compile or binds to a different AddHealthMetricWithPivot overload than the long-valued one the metric is recorded with. I still need to look at the overloads and the new property type to be sure which case applies.

Rather than adding another overload or changing the metric API, I make the conversion explicit with a long cast at each of the three call sites. That keeps the metric name, pivots and value semantics unchanged and confines the change to the caller. If the new type can hold fractions or exceed the long range, the cast would truncate or overflow, so I should check what range the treatment values really take. A test should pin down that each pivot reports the expected long value for a configured RemoteExperiment, and that the treatment lookup through _remoteExperimentHelper.GetTreatment keeps working.